On side-content maps, the live events badge area lacks test coverage for how the player gets back to the main map. The intended behaviour is that the badge strip shows an exit badge, and that pressing the Android back button leaves side content. The game section should return to Normal, and the scene should go to the world that matches the player's highest level. This needs a regression test so the navigation does not silently break.

The existing tests in this class start on the map with a live event through StartOnMapWithEvent and then check menus and popups. None of them sets CurrentGameSection to GameSection.SideContent. So nothing checks that the LiveEventsBadgeCreator swaps in its exit badge there, or that the back button returns the player to the main map. I want one test that covers both halves. The badge creator and the back handling probably live in different components, and a regression in either would strand the player.

Setup needs care. The map scene normally provides a MapTransitionListener and a configured badge creator, so I build them by hand. I add a "Map" object with the listener. I make an exit prefab that carries LiveEventsBadgeExit. Then I wire the creator's private container, liveEventBadge and exitBadge fields through TestEngine.SetField. I run a couple of frames so the creator can populate, and I assert that an exit badge child exists. Next I dispatch an AndroidBackButtonEvent. The test should pin two things: the section is back to Normal, and SceneService.WorldID equals MapUtil.WorldForLevel of User.maxLevel. Checking the exact world, rather than only that some transition happened, guards against returning to the wrong world.